On the admin title page, a 超级管理员 sees only the titles tied to their own manager id for the chosen year, just like every other rank. A super administrator should see all titles for the selected year, so they can manage everyone's entries.

Right now ViewTitle reads the manager from Session["mg"] and always passes mg.MgId to titleBLL.SelectTitleYear together with ddlYear.SelectedValue. That narrows the list for every rank, including 超级管理员. ViewYear uses the overload without a manager id, so the years are already global. That is why a super admin can pick a year and then see only their own titles in it. I keep the single two-argument call. I pass an empty manager id when mg.MgRank is exactly "超级管理员", compared ordinally, and mg.MgId for everyone else. This assumes the BLL or SQL treats an empty id as "no manager filter". I still need to check that in SelectTitleYear, because it might instead match rows with an empty id.

I am not adding a new overload. The existing call shape stays, and the rank check stays in one place on the page. The ViewYear comment needs updating so it no longer says the titles are narrowed for every rank. Edge cases: MgRank could be null, which would throw on Equals, and a rank string with extra whitespace would not match. Tests should pin down two things: a super admin sees every manager's titles for the year, and any other rank still sees only its own.